Two problems show up in the controller. After the Settings window closes and the hot folder restarts, the main view no longer reacts to it: waiting "files still arriving" status and missing-channel or alert notices stop appearing. Also, saved ICC profiles are not used by the print engine, so orders print without their printer/media profile. Both should work after startup, a rescan, a settings round-trip and editing profiles.

StopHotFolder unsubscribes OrderManage_missingChannels and OrderManage_alertOrder from orderManage but leaves orderManage and hotfolder in place. StartHotFolder only builds the hot folder and wires hotfolder.AlertOrders to orderManage.Hotfolder_AlertOrders when none exists yet; otherwise it reuses it. So after the Settings window stops and restarts the hot folder, the reused objects no longer talk to the view data and WaitingHotfolder never turns true. Rather than re-subscribing by hand on restart, and risking double subscriptions, I null both in StopHotFolder so the next start builds and subscribes them afresh, and I adjust the "created once" comment to say "until it is stopped". The hot folder test should start, stop via reflection, then assert WaitingHotfolder while a file is still held open.

For the profiles, a static ProfileSettingsViewData.AddIccProfilesAsync reads all stored profiles and passes them to IccProfileManage. I call it right after MediaData.MediaPrinters is filled, inside the existing try, blocking with Wait() since that method is synchronous; whether that is fine on the calling thread still needs a look. OnProfile calls it after the dialog closes. A test saves a profile for one media and checks IccProfileManage finds it there and returns null for another media.